If I open the office icon bar and switch to the Shop tab before it finishes sliding out, it stays stuck halfway after I return to the Company tab. The interrupted slide should carry on from where it stopped once the office view is showing again.

Tapping sp_IconOpen starts a slide of the icon bar's transform. Tapping btn_Shop switches the main tab and deactivates main.officeUI. The slide is probably driven by something tied to that object being active, likely a coroutine, which Unity stops when the GameObject is disabled. When btn_Company turns the office back on, nothing restarts the motion, so the bar stays wherever it was cut off. I would rather resume the slide toward its target when the office re-enables, probably in OnEnable or by keeping the slide's state and checking it each frame. I do not want to snap it to its end position when it is disabled. Snapping would hide the bug but change how the bar behaves. Whichever way I choose, a slide that already finished must not start again, and a closing slide needs the same care as an opening one.

The test should record the bar's localPosition.x while the shop is showing, after the slide has been interrupted. After returning to the office it should assert that x has grown, which shows the motion goes on. It also checks that the tab state and which panel is visible still behave as before.